The simple queries in BuildDocDefaultStructure set their run mode to RunQueryModeEnum.RunQueryAllLevels. The same mix-up appears in other classes, which use values such as RunAllMode, SmQueryModeOptimized, RqmFromDatabase and rqmAutomatic. These names do not appear to match the run-mode values the SmarTeam interop defines, so the project probably does not build or bind against it. Every simple query should use a valid run-mode value, the one the rest of the code is being aligned on, so that project listing and project lookups work again.

In BuildDocDefaultStructure there are three places that create a query with SmSession.ObjectStore.NewSimpleQuery() and set RunQueryMode. The first lists project folders from the Projects table, ordered by name. The second looks up a project by PRJ_CODE built from sTempC(0). The third selects object_id for the code in sTempC(1). All three set RunQueryModeEnum.RunQueryAllLevels. That member is probably not part of the enum the interop exposes. Each call site across the module seems to have used its own guessed name, which suggests none of them were checked against the real type.

The fix is to use one real member everywhere, SmConnectionAndStruct, rather than pick a different plausible-sounding value at each site. These are plain SELECT queries read back through QueryResult, so a single consistent mode fits them. I am not adding a shared helper or constant. The assignment is one line per site, and a direct value keeps each call easy to read. Other files need the same replacement: DocTree, SetParticipants, UserPortalInfo, WBS, Tasks, ResourceBar, ResourceByPerson and OnSendBefore. SetParticipants also has invalid ConfirmOperationEnum and DatabaseTypeEnum names that need correcting, to coConfirmNone and SmDbTypeMSSQLServer. I still need to search the project for any remaining RunQueryModeEnum members that do not exist.

The SQL text, the quote escaping with Replace, and the result handling all stay as they are. A test should confirm the project compiles against the interop. It should also check that the project list still comes back sorted by name, and that a lookup by a code containing a single quote still returns the matching row.